The recipe card gets three things wrong. Its ingredient indicator lights up for ingredients the player already holds instead of ones they are short of. A free recipe leaves the previous price text on show. Once the buy button is hidden, it never comes back for a later priced recipe. The tests should pin the intended behaviour.

Right now DisplayRecipe enables an ingredient's indicator when the running owned count is still at least zero after subtracting that slot. That marks held items, and the existing test asserts this backwards expectation for coal and energy. In the price branch, a non-positive price only hides the buy button. It does not clear the price label, and nothing ever reactivates the button, so a card reused for another recipe keeps stale state. The variant name is also appended on every call.

I'll flip the indicator condition to fire when the remaining count goes negative. I'll clear the price text and hide buy for free recipes, and set buy active for priced ones. I'll keep the display's original variant name as a prefix so it no longer grows. The test should expect only the energy cell to be marked. It should then show a priced-at-zero "Stone" recipe with a null collector, assert an empty price and an inactive buy, and re-show the torch to assert that buy is active again.